When a skin reward is shown, the won item is drawn at a scale of 250 rather than being sized so that its art's longer side fits 250. This makes reward art appear enormous. Items of any pixel size should display consistently, and a test should cover this.

The reward test for Cloth_Bat currently asserts `item.localScale.x` equals 250f. That pins the faulty behaviour: the dialog uses the target size directly as a scale factor. The fix should scale by 250 divided by the longer of the sprite's width and height. I need to check the dialog code for where the scale is set.

To make the expected value a plain literal, I'll give the art a known size. I'll do this by rewriting the PNG header's width and height bytes (big-endian, at offsets 16–23) in a copy of the resources. Setting the low two bytes of each gives 500 wide and 300 high, so the scale should be 0.5. This assumes the high bytes are already zero, which is probably true for this art.

Editing the real resources is out, so the test needs a temporary copy with `Application.dataPath` pointed at it. `HintTests` already does this by hand. I'll move that logic into `EngineTest` as `CopyResources`, restoring dataPath and deleting the copy in `Dispose`, and have `HintTests` use it. A case where the height is the longer side would also be worth pinning later.